In BaseUnit, the step-movement routine uses an all-caps local named DIS for the per-step distance, which reads like a constant and hides its purpose. The charge setup also has a stray doubled semicolon. Tidy both so the code reads clearly, with no change in behaviour.

The walking coroutine computes `distance` as 0.9 times `globalMobScale` and `mobSpeedMultiply`. It copies that into `DIS` so the per-frame `delta` is always scaled by the full step length. Meanwhile `distance` itself counts down as the step is consumed. The copy is needed because `distance` changes. The trouble is only the name: `DIS` looks like a constant and does not say it is the total step length. I'm renaming it to `stepDistance` rather than folding it back into `distance`. Using `distance` in the delta formula would make the per-frame movement shrink as the remainder drops, which changes how the step feels.

In the charge method, the `sortingOrder` assignment ends with an empty extra statement, which I'm simply dropping. Both edits are local and leave behaviour the same. The thing worth checking is that movement per step is still 0.9 scaled units and that the last frame still clamps to the remainder.